The large-file download and upload routines are hard to follow because their locals have throwaway names. The temp-file query and its loop both use obj, the cancel-event argument is dd, the block counter that triggers the merge is num, and two server replies are response1 and response2. Readers have to trace each use to learn what it holds. The multipart upload helper has the same problem with webrequest2. I want these locals to say what they hold, and every comment that names them kept in step. Download, resume, cancel and upload must behave exactly as they do today.

The download path lists the local folder and keeps this download's own temp files. A name counts when it ends in tempExt and, once tempExt and the last two dot segments are cut off, what remains equals file.Name. It then walks those matches, reads the version from the third-last dot segment and the index from the second-last, and checks with Check4part that the length is a whole number of 4 MiB blocks before resuming. A truncated file or one from another version is deleted. The query range variable and the foreach variable are both called obj, and obj is also what gets passed to File.Delete. Someone reading that code has to work out that obj always means a candidate temp file, so I am naming it tempFile in both places.

The two cancel branches each build a DownloadLargeFieCompletedEventArgs named dd, set TaskId and the message "已经取消!", hand it to Client_DownloadLargeFileCompleted, and return. The name dd tells a reader nothing. I am calling it eventArgs. In UploadLargeFileAsync, num counts blocks handled on either path, a real upload or an instant upload of a block that already exists. When num equals disNum, the merge starts. Since that comparison decides when a file is finished, the counter should say what it counts, so it becomes uploadedBlockCount. response1 is the reply from CheckFileBlcokUploaded, which the code checks for "No records" or else parses into a FileBlock, so it becomes checkResponse. response2 is the reply from MergeFileBlocks that goes into eventArg.Response, so it becomes mergeResponse.

I am only renaming. I am leaving alone the odd spellings in the type and method names (DownloadLargeFieCompletedEventArgs, CheckFileBlcokUploaded). Callers use those names, and changing them would touch other files, which belongs in its own change. The same applies to structural cleanups the code invites, such as the null check on ret or the way Count() and the foreach each walk the matches. Doing those here would mix a behaviour change into a rename and make both harder to review.

The main risk is a name clash. The download method already nests scopes: the LINQ range variable, the foreach, and two separate cancel branches. Both pairs worked as obj and dd in the same layout, so reusing one new name for each pair keeps the same shape. I still need to check that tempFile, eventArgs, uploadedBlockCount, checkResponse and mergeResponse are not already declared anywhere in the enclosing methods. The upload method already has eventArg, singular, in the merge branch. That is a different identifier, but it is close enough that I will make sure nothing gets mixed up.

The comment above the merge check names num. It has to follow the rename or it will point at a name that no longer exists. In the multipart upload helper, webrequest2 is the only request in its method, so it becomes webRequest in every use: setup, headers, timeout, content type and length, GetRequestStream, GetResponse, and the Abort in the catch. If one use is missed, the build fails, which is the check I want.

There is no new behaviour for a test to pin down, so the value is in showing nothing moved. A clean build is the first gate. Beyond that, a resume test should cover three cases. A temp file with the matching version and a length that is a multiple of 4 MiB is resumed. A truncated one is deleted. One from another version is removed. Cancelling should still raise the completed event with "已经取消!" and the task id. An upload whose blocks are all present should raise the completion event carrying the merge reply.